When a player buys a drone in a save and then loads that same save again, the game resets the save's itemsPurchased count and the purchase is lost. Our purchase keeper puts a saved count back only once per game session, and it treats a later drop to zero as a switch to another save. The count should come back every time its save is loaded, while other saves stay untouched.

Today the keeper keys everything by "file|field|drone". Once a key is restored it stays in restoredFor for good, so a second load of the same save gets nothing back. When a drone that was present drops to zero, the keeper assumes another save was loaded, removes the stored count and moves on. Because the key carries the save name, that assumption is wrong. A drop for a key that has the current save's name means this save was reloaded and its count was reset. In that branch I will clear the key from seenPresent and restoredFor and let it fall through to the restore step instead of discarding the count. Restoring then marks the key again, so each load restores it exactly once. I also need to update the comments that say "once per save".

The tests should pin this down. After buying a Heal Drone in s5, a `load s5` must show a count of 1 again, and s6 must still not have the key. The s9 test gets a new name and must now expect Lucky Drone at 2 after the second load, with exactly two "[PurchaseKeeper] restored" log lines.